The project no longer builds. Form1 is split across many partial files, one per slot group, and several of them declare the same shared members: the form-closing text, the interval decimals, the working and cancelled flags, the start list, and the HOTKEY_ID constants. The action-saving code also reads those constants through `this`, which C# rejects for constants. Each shared member should be declared exactly once for the whole form, with the hotkey IDs keeping their current numeric values, so that Form1 compiles again and saving and hotkey handling behave as before.

Each group file currently declares its own copies of `__FormClosingAllText_`, `_IntervalDecimal_`, `_IntervalDecimal2_`, `_Working_`, `_Canceled_`, `__StartList_` and the HOTKEY_ID_nnStart constants. All these files are parts of one `Form1` class, so every repeat is a duplicate member. On top of that, the action-saving code writes `this._IntArray_[this.HOTKEY_ID_28Start]`, and a constant cannot be read through an instance. The fix is one home per member. This file already holds HOTKEY_ID_11Start through 28Start in hex, and its comment warns that 0x20 is 32, not 20. The decimal copies elsewhere (17 to 25, then 32 to 40) match those values, so deleting them changes nothing.

I am making this file the single place for hotkey constants. I add 29Start through 40Start in the same hex style, plus HOTKEY_ID_99 and WM_HOTKEY (0x0312). Those values fit the saving code's own note: G02 uses 29Start (41), G03 to G08 use the literals 42 to 47, and G09 uses 30Start (48). I drop `this.` wherever the code reads a constant. I also take out this file's duplicate flags, intervals, start list, the form-closing text and the `__G19List*` fields. The static loop counter `_1_` stays declared here, and its warning about interleaving still applies. `__G19Date1_` becomes an instance field, as the other groups' date fields do, since it is per-form state.

I still need to confirm that each removed member is declared exactly once in some remaining file. That matters most for the per-group lists. G02ReadSaveFile calls `__G02List1_.Clear()`, and G36's lists used to be initialised inline, so a surviving declaration without `new` would throw at runtime. The same goes for `__StartList_`. A test should pin the build itself, plus HOTKEY_ID_29Start = 41, 30Start = 48 and 40Start = 64, and check that the saved action values land at those indices.